The loading-bar script's names and comments describe it wrongly, which makes it hard to read and easy to misuse. The field holding the pending level load is called `async`, which reads like the C# keyword rather than saying what it is. The `done` flag is described as "did we start loading", but it really records whether the scene has been activated. A comment says activation waits for the bar to reach 100%, but it actually happens once progress reaches 0.9. These should be renamed and corrected so the code says what it does, with no change in how it runs.

Today `Load` starts `Application.LoadLevelAdditiveAsync` for the next level, stores the result in `async`, and sets `allowSceneActivation` to false. Because activation is held back, Unity stops progress at 0.9. `Update` sets `canActivate` once progress is at least 0.9. If `done` is still false, it then calls `ActivateScene`, which allows activation and destroys the loading object, and it sets `done`. The logic is fine, but three things mislead. `async` is a vague name that looks like a language keyword. The comment on `done` says it means loading has started, but it is only set after `ActivateScene` runs. The comment over that branch says "100%", while the 0.9 check is what triggers it.

I'll rename `async` to `loadOperation` everywhere it appears, including the comment that mentions `.progress`. I'll rename `done` to `activated` and fix its comment, and reword the branch comment so it states the 0.9 condition. I'm keeping the threshold logic and the once-only flag exactly as they are. This pass is about clarity, not behaviour. In `Truncate`, the explicit `(float)` cast on `digits` in `Mathf.Pow` is noise. `digits` is probably an int, which converts to float without a cast. The result is the same, so I'll drop the cast.

This is a pure rename inside private fields, so nothing outside the class should break. I'll still search the project for any reflection or serialized reference to the old names. The same kind of naming cleanup is happening in the collision scripts. A test should confirm that activation still happens exactly once after progress reaches 0.9 and that the object is then destroyed. It should also confirm that `Truncate(3.14159, 2)` still gives 3.14 and `Truncate(-1.239, 2)` still gives -1.23.